Three things in the data layer misbehave. Paging through records filtered by a 10- or 12-character serial skips or repeats rows, because the page start is computed from a wider set of rows than the page shows. The model-1 statistics query fails because its join refers to a table before it is joined. When not split by denomination, it also returns several rows per currency and branch instead of one. Restoring the database reports success even when the mysql client prints an error. Paging, statistics and restore should all return correct results.

The paging method builds two queries. The inner one selects a kId from ky_data under the same date, user, node and other filters, and the outer one takes rows with kId at or above that value. For the serial filter the two disagree. The outer query matches kSign exactly when the serial is 10 or 12 characters long. The inner query always uses LIKE '%…%'. A full serial that also appears inside longer kSign values is counted by the inner query but not returned by the outer one. So the offset points at the wrong kId and pages drift. The comment in the outer branch already admits this.

I will make the inner query use the same rule: exact match for lengths 10 and 12, LIKE otherwise. I prefer this to switching the outer query back to LIKE. Exact matching on a full serial is the behaviour users see, and the offset should count what is displayed. I will fix the comment to match. The outer query ends in a bare "limit", so MySQL may return any matching rows above the start kId. Adding "order by kId" ties the page to kId order, which the inner query probably also relies on. I still need to check how the inner query orders before its offset.

In the model-1 branch of the statistics code, both variants join ky_Node with "d.kMachineNumber=b.kMachineNumber", but b (ky_Branch) is only joined afterwards. MySQL rejects that, so the query never runs. ky_data carries kNodeNumber, and ky_Node is what links to a branch name, so the join should be d.kNodeNumber=n.kNodeNumber. The not-by-value variant also groups by d.kValue even though it does not select it. That gives one row per denomination rather than one per currency and branch, so I drop kValue from that GROUP BY. The by-value variant keeps it. The other model cases are left as they are.

Restore builds a mysql command line that reads the dump file. It passes it to StartCmd and returns true no matter what, though StartCmd already returns the client's stderr text in message. I will return message == "" instead. One edge needs a look: if the client prints a harmless warning on stderr, the restore will now be reported as failed. Callers that show message will at least see why.

That leads to StartCmd itself. It types the command into a cmd shell, follows it with exit, and reads stderr to the end before waiting. Once the return value depends on that read completing, stdout matters too. The shell echoes its prompt and commands, and the client may write output. If standard output is redirected and nobody reads it, the pipe can fill while we sit in StandardError.ReadToEnd, and neither side moves. Calling BeginOutputReadLine before writing the command drains stdout in the background. I should confirm that RedirectStandardOutput is set, because BeginOutputReadLine throws if it is not. The comment gets updated to say both streams are handled.

Tests should cover paging and statistics. For paging: insert notes whose kSign contains a 10-character serial as a substring of a longer one, page with that serial, and assert each page holds only exact matches, with no gaps or repeats. For statistics: run every model, both with and without value grouping, over a small dataset with two denominations. Expect two by-value rows whose fSum totals 250, and exactly one row when not split by value. The shared test already loops over models 0 to 3 for Statistics with those expectations, so model 1 must now pass.